When an event opens, the title banner sometimes shows the wrong title. It does not match the story images and text loaded for that event. The title should always belong to the event on screen, so players see the right heading.

The constructor builds two textures. The story frames come from "m" + num + ".png" in FolderPath. The title comes from a shared title1.png atlas, 1024×1024, cut into 512×32 cells. The atlas column is picked by iR = eventnum % 2. The row is picked by iD = eventnum / 2. So the row comes from a different number than the one that picks the story images. Whenever eventnum / 2 and num disagree, the banner belongs to another event. The fix is to pick the row with num, the same value that names the story file, and to drop iD. I keep the column on eventnum % 2. I have not checked how num relates to eventnum, so I should look at how it is computed.

Edge cases: num * 32 must stay inside the 1024-pixel atlas, so num probably has to stay below 32. The atlas layout must really be one row per num value, so I should check title1.png. A test should build events with known eventnum and num values. It should check that the title UV is x = (eventnum % 2) * 512 and y = num * 32.